When a shop's configuration has no ExtInfo entry with KeyWord "OrderWhere", order sync under the ChaoWangSYGL ERP integration fails with an index error whenever there are orders, and the run is marked as an error. The setting should be optional: without it, sync should proceed with no extra filter.

Right now I build `config` by filtering `pageParam.cfg.ExtInfo` for KeyWord "OrderWhere". Then, as soon as `tempOrderList` has any items, I read `config[0].KeyValue` into `InitialWhere`. If no such entry exists, `config` is empty and the indexer throws. So any shop that never set up "OrderWhere" cannot sync orders at all, even though the value is only an additional filter and `InitialWhere` already defaults to an empty string.

The smallest fix is to guard the read with `config.Count > 0` alongside the order-count check. When the entry is missing, `InitialWhere` stays empty and no filter is applied. I could use FirstOrDefault with a null check, but `config` is already a materialized list, so a count check is just as clear. I'll update the comment to say the entry is optional. How an empty `InitialWhere` is used further down probably needs a quick look. A test should cover three cases: orders with no "OrderWhere" entry (no exception, empty filter), orders with the entry (its KeyValue is used), and no orders (empty filter).